The chart layout code keeps the next free vertical position for each of the twelve palaces in an array named `HH`, and reads the star name list from a field named `StartName`. Neither name says what it holds. Nearly every other identifier around them uses a descriptive Chinese name, such as `Panel區域`, `Buttons星曜位置` and `Label納音`, so these two stand out and are easy to misread. I want both renamed to descriptive names that match the surrounding convention, everywhere they are used, including the comments that mention them. Behaviour, positions and colours must stay exactly as they are.

Right now the drawing routine sets `HH[x] = 40` for houses 1 through 12 so stars start below the 40-pixel header row. After that, each of the fourteen main stars is added to `Panel區域[Buttons星曜位置[n]]` with `SetBounds(0, HH[...], width/2, 30)`, and `HH` for that house is then advanced by 30 so the next star stacks underneath. The star names come from `new StringReader(StartName)`, one name per line, and the line order gives the index. The comments already explain both roles, which shows the bare names alone were not enough.

The problem is readability, not behaviour. `HH` tells a reader nothing, and `StartName` looks like a typo or a leftover that suggests "start" when the field really holds star names. The rest of the code names things in Chinese by what they mean, so I am following that convention. I am renaming `HH` to `宮內Y位置` (the Y position inside a palace) and `StartName` to `星曜星名`. The second name also matches the local reader `read星曜星名` and the loop variable `strLine星曜星名` that already wrap it, so the three read as one thing.

I could instead pull the repeated add-then-SetBounds-then-advance sequence into a helper, since the code invites it. Each of the fourteen blocks repeats it, and the post-placement routine does the same thing with `+= 30`. That would change structure, though, not just names. Each block also carries its own colour test between placements, so a pure rename keeps this step mechanical and easy to review. Refactoring can come later as a separate step.

Edge cases are about completeness, not values. Every read and write of the array has to change together: the initial `= 40`, both the read inside `SetBounds` and both sides of the advance for stars 1 to 14, and the `+=30` form in the post-placement routine for stars 15 onward, which keeps its exact shorthand. Comments that name `HH` or `StartName` should change too, or they will point at names that no longer exist. The array length and indexing from 1 to 12 stay as they are. The 40 start, the 30-pixel step and the half-width stay the same, and so do the colour lists. I also need to look at where the two fields are declared, probably in another part of this partial class. I also need to check whether anything else refers to them, such as designer code, other event handlers or a settings loader that fills the star-name text, because a missed reference will fail to compile.

The other file already switches its doc comment and all of its stars 15 to 20 placement lines to `宮內Y位置`. That confirms the field is shared across files and the declaration must change at the same time. The compiler will catch any leftover `HH` or `StartName`, which is the main safety net here. A non-ASCII identifier is valid C# as long as the source files stay UTF-8 encoded, and they probably already are, given the existing Chinese names.

A test should check that the layout is unchanged. For a fixed birth date, the chart should put each star button in the same panel at the same bounds as before: the first star in a house at y 40, the next at 70, and so on. The ForeColor of each button should stay the same. The star buttons' text should still match the star-name list in line order, so index 1 is still 紫微 and the fixed order of indexes 1 to 14 holds.